Model parameters whose type needs sdTF (the box model's Heights and Objects, for example) cannot yet take Grasshopper trees. Such a tree should become an sdTF asset that is uploaded before the computation, so the model computes with it. A saved state created from those inputs should keep a reference to the uploaded asset, so that computing the state later gives the same result. Without this, models that take lists of numbers or geometry through sdTF cannot be driven from Grasshopper or saved, and the integration tests should show that both paths work.

Today the SDK's parameter data builders handle text, numbers and colours. Nothing turns an IGH_Structure into parameter data for a parameter whose type requires sdTF. The SDK utility that uploads sdTF assets also replaces each value with only a reference to the asset and its chunk, and leaves the plain value null. So even if a tree were uploaded, a saved state built from those parameters would probably keep nothing that names the asset.

I plan to add a builder for trees on sdTF-typed parameters. It is supported only when the data is an IGH_Structure and GeometryBackendUtil.ParameterTypeRequiresSdtf is true for the parameter type. Its priority is 20, higher than the SDK's builders. It casts the tree to IGH_Goo, builds one chunk named by the parameter id with the given attributes, and wraps the chunk in an asset as the advanced value. That needs two new members on the converter interface. Doing the conversion inside each component through the existing CreateChunkData(IGH_Param) would be the other option the code suggests, but it would bypass the builder mechanism the SDK already uses to choose how a value is encoded. In the upload utility, the value becomes the uploaded asset's id, so a saved state keeps it.

In this test file I want a helper, PlacedInactive. It adds a component by guid, because hidden older components share the same names. It wires Model from List Models, sets the given inputs plus Active false, and solves once. After that solve the component has added one input per model parameter, so the sdTF inputs exist before I set them. Keeping it inactive also avoids a computation or a saved-state creation running on partial inputs.

The computation test sets Heights to 2, 3.5 and 1.25, and Objects to two meshes. It then activates the component and expects the Box texts "10", "6.75" and "675", where 6.75 is the sum of the heights. The meshes return in the output's Objects chunk, but the component's output is typed by the chunk's point and cannot hold meshes. So I read them the way the component does: I build the Objects parameter data from the input's volatile data, get the output chunks through ISdGhSavedStateService.GetOutputChunksAsync, and extract the chunk's structure. Then I check that the mesh bounding-box maxima are (1,1,1) and (3,1,1). That confirms the geometry made the round trip through sdTF, not just the numbers.

The saved-state test creates a private state named "state of heights" with the same heights and expects the text "SD Saved State state of heights, private". The real check is the one that follows. I query the state by name on the platform, open a fresh session context for "box", and compute outputs with the state's Parameters. The single output's BoundingBoxMax[2] should be 6.75. This only passes if the state's value names the uploaded asset, so it pins down the change to the upload utility.

Edge cases to keep in view: the name must still have at least 5 characters, which "state of heights" meets. Each parameter gets exactly one chunk, named by its id. Trees given to parameters that do not need sdTF must still go to the existing builders, which the IsSupported check should guarantee. The test also relies on the canvas accepting strings like "mesh:1,1,1" as meshes, which probably needs a look in the test helpers.